The procedure editor's routine-package handling still depends on the old `ToadCore` namespace, and it names the globalized property-grid base type in a way that only resolves through that import. That base type and its neighbours now live under the `Quest.Toad` namespaces, which the other DB2 property classes already use. This file should build against the current namespaces without `ToadCore` and without imports it no longer needs. Rebind and alter of routine packages must keep working exactly as before, including the snapshot of the original properties taken for comparison.

Today the nested `RoutinePackageItem` class holds two fields, `routinePackageProperties` and `origRoutinePackageProperties`, plus the `Properties` and `OriginalProperties` getters. All four are typed as `GlobalizedProperties.GlobalizedObject`. When the item is set up for `ActionType.Rebind` or `ActionType.Alter`, it clones the concrete `SubroutinePackageRebindProperties` or `SubroutinePackageAlterProperties`. It then casts that shallow clone to the base `GlobalizedProperties.GlobalizedObject` type to keep a copy of the original values. The partial name `GlobalizedProperties.GlobalizedObject` is resolved through the `using ToadCore;` import, and that import has to go.

The new property classes, such as `SpaceAdminObject`, `RunstatsCmdProperties` and `NicknameColumnProperties`, import `Quest.Toad.GlobalizedProperties` and derive from `GlobalizedObject` directly. The obvious move here would be to add that using and drop the prefix. I prefer to write the name fully as `global::Quest.Toad.GlobalizedProperties.GlobalizedObject`. Inside `Quest.Toad.DB2.Doe.Procedure`, a bare or partially qualified name is looked up through each enclosing namespace in turn. The file also imports many `Quest.Toad.*` and DB2 namespaces, so a short name could quietly bind to the wrong symbol or become ambiguous. The `global::` prefix ties each use to one type whatever other namespaces or imports come into scope later. It costs some verbosity in only a handful of places: the two fields, the two properties and the two casts.

The import cleanup has two more parts. `using Quest.Toad.Sql;` looks unused now, so I drop it. `NotificationInfo`, used by the `itemScriptInfo` field, probably needs `using Quest.Toad.Notification;` to resolve once `ToadCore` is gone, so I add that. I still need to check that nothing else in the file relied on `ToadCore` or `Quest.Toad.Sql`. The compiler will tell me, but whatever it flags needs a real home and not a blind qualifier. Callers of `Properties` and `OriginalProperties` in other files should be unaffected if `ToadCore`'s type was the same one under a different import. If it was a separate type, those callers need a look too.

Behaviour should not change. A test should pin down that after the item is built for Rebind or Alter, `OriginalProperties` is a distinct object from `Properties` and holds the same values. It should also check that editing `Properties` leaves `OriginalProperties` unchanged for value-typed fields, because the clone is shallow. For any other action type, the default branch should leave the original snapshot as it is.